The Android registration fragments and several other fragments carry `using` directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and makes later refactoring noisier. These stale imports should be cleaned out so the files declare only what they use, with no change in behaviour.

The registration fragment imports a batch of namespaces that it probably no longer uses: Core.Models.Base, Core.Utilities, the CheckIn and Authentication view-model modules, Core.Interfaces, and the Droid Activities.Activities and Device namespaces. What it still relies on looks like the CopyWrite models, the Base and Reservation view models, CustomRenderers, Helpers, and the Android and Java namespaces. I plan to delete only the unused directives, not reorder or regroup the rest, so the file stays easy to review.

The main risk is an extension method or a type that resolves only through one of these namespaces. So I have to check every identifier in the file before I drop its import. The same cleanup is happening in the voucher, mobile-key and native-booking fragments. In the voucher detail fragment, `Models.VoucherModal` becomes a plain `VoucherModal`, so I need to confirm that the name still resolves to the same type. No behaviour should change, so the real check is that the Android project builds cleanly with no new ambiguity errors.